While the respawn coroutine waits out its real-time delay, a randomised spawn point keeps climbing: the wheelOffset lift is applied again every frame, so the longer the delay, the higher the vehicle appears. The spawn should sit exactly one wheelOffset above its base point.

The coroutine computes spawnLocation once, then loops with a WaitForEndOfFrame each pass. Inside the loop it either recomputes the location through CalculateRespawnLocation or takes the else branch, which is the randomised case and probably keeps the existing position. It then unconditionally adds up times vc.player.vehicleBodies.wheelOffset, with up taken from the spawn rotation. On the recompute path the position is rebuilt, so only one lift is applied. On the else path the position carries over and gets lifted again each frame, so the offset accumulates for as long as the loop runs.

I will store the lift applied in the previous pass in a local initialised to Vector3.zero, and subtract it at the top of each pass before the branch. Storing the vector matters because the rotation can change when the location is recomputed. If the location is recomputed, the subtraction is overwritten, so it does no harm. The alternative is to lift only outside the loop, but that changes when the position is valid. A test should run several frames on the randomised path and check that the final position equals the base plus exactly one lift.